The BossPrepLine constructor's parameters are still named `why` and `alternatives`. Callers passing named arguments should write `note:` and `better:` instead, matching the naming used elsewhere. The line must keep behaving exactly as it does now.

Today the constructor takes `why` and stores it in `Why`, using "" when it is null. It also takes `alternatives` and builds the list with `Item` first, so the list is never empty, then appends the extra entries. The comment there says duplicates are dropped case-sensitively, while `Accepts` treats "A" and "a" as one. The problem is only the parameter names. Positional callers are unaffected, but anyone writing `why:` or `alternatives:` sees names that don't match the wording we want. This probably belongs to the same naming pass as renaming the production state `Initial` to `Planning`.

I'll rename only the parameters to `note` and `better` and leave the `Why` and `Alternatives` properties alone. Renaming the properties would ripple into every reader for no gain. The foreach body keeps its `alternative` variable, so the de-duplication logic stays as it is. Named-argument call sites using the old names will stop compiling, so I need to search for them. A test should pass `note:` and `better:` by name. It should check that `Why` holds the note, that a null note gives "", and that `Alternatives` starts with `Item`.